The demo screen's coloured test rectangle never shows up, because its Render method is empty and only Init does anything. It should be drawn while the door is open, so the demo actually puts something visible on screen for checking the door area.

Right now clsDemoScreen sets everything up in Init: effectColored, the vertices and indices, and dsbScreenBase with its door world matrix. But Render has an empty body, so the rectangle is never drawn, and the class summary says as much. Update and FadeOut are also empty, and that is fine for a static test rectangle. What's missing is the draw itself. Render already gets the device, the projection, the view and doorisopen, so the work belongs there and not in Update.

I'll return early when doorisopen is false. Otherwise I set xProjection, xView and xWorld (from dsbScreenBase.mtxDoorWorld) on effectColored, pick "Technique1", and for each pass call DrawUserIndexedPrimitives as a triangle list with indices.Length / 3 primitives. This assumes the index buffer holds whole triangles, which I should confirm in Init. I'll also update the summary comment. A test should check that colour appears when the door is open and that nothing is drawn when it is closed.